Clean up redundant casts in the volume slider code and the nearby UI files. Several expressions cast values to the type they already have, such as the slider duration and the device list calls. This adds noise, hides intent and draws analyzer warnings. Behaviour must stay exactly the same.

In the volume slider class, both the value-setting path and the drag handler cast the result of VolumeSliderDuration() to Duration (System.Windows.Duration in one place) before assigning it to a Duration local. That only compiles as a no-op if the method already returns Duration, so the casts are probably redundant, and I need to confirm the return type. If it returned object or Nullable, dropping the cast would fail to compile. A silent conversion is not a risk here. The later arithmetic on sliderDuration.TimeSpan.Ticks, and the comment that says one pixel equals one percent, are unaffected.

The same cleanup applies to the sibling files. These cover the interface casts on m_DeviceList and the device objects, the float cast before multiplying by 0.03f, the (object) cast before the null check on window, and the double casts in the peak scaling. Each of these needs a check that the removal keeps the same overload and conversion. In the peak code, 1.0 / 32767 is already a double. In the knob code, int times float already promotes to float. There is no real behaviour to test beyond a clean build. The existing meter and knob mapping examples in the comments should still hold.